The default-items request in the user-customize network layer still imports the old `Network` namespace, and nothing exposes a way to build it. Callers need to create a default-items request for a given character type and get the result through a callback, with the current app version sent.

The class already lives in `MJM.Network.UserCustomize` and stores a `ReceiveGetDefaultItemsCallback` receiver. However, it still has `using Network;` at the top, which probably no longer resolves now that networking sits under `MJM.Network`. It also has no constructor that sets the endpoint, the post parameters or that receiver. I will switch the import to `MJM.Network`. Then I will add a constructor that takes a `CharacterType` and the callback, and passes "user_customize/getDefaultItems" to the base class with a `NameValueCollection` of "ver" (from `PrjConfig.AppVersion`) and "character_type" (the enum's integer value as a string).

This matches the pattern the sibling requests follow, such as getLocationItems, equipCard and sellItem, so I won't invent a separate builder. A test should check the endpoint string, both parameter names and values, and that the receiver gets the callback.